When one server event fails while the client hands it on, the event distribution thread stops. Every later notification, such as action changes, unregister or backup failures, is silently never delivered, and the client looks connected but is deaf until restarted. A single bad event, for example a backup failure for a module that does not exist, should be logged and skipped, with the following events still delivered. Queuing a new action-change notification while events are being distributed should also not fail because the queue is changing underneath it.

The distribution loop dequeues each event and casts it to an INotifyEventArgs. Backup failures go to HandleBackupFailures. Anything else goes to m_Root.HandleServerEvent, after a client deactivation first when the type name is "NotifyUnregister". The only exception handler wraps the whole thread body. So any throw from HandleBackupFailures, EndHandleConnectionForSilentUpdate or HandleServerEvent leaves the loop, logs the message, and ends the thread. Handing also stays true in that case, because resetting it is never reached.

I want the failure to cost one event, not the thread. I'll wrap the handling of a single dequeued event in its own try/catch inside the loop, and leave the outer catch for failures outside event handling. I could restart the thread from the outer catch, or guard inside HandleServerEvent, but HandleServerEvent is only one of the calls that can throw. Restarting also means more moving parts around the queue and Handing. With the handler placed per event, Handing = false is now always reached. TimeoutCounter is reset only after a successful hand-on, so a failed event does not count as activity. That matches how backup failures already leave the counter alone. An unregister that throws partway through deactivation is logged and dropped. Whether the client is left half-deactivated then needs a separate look.

The second problem is on the enqueue side. When a NotifyActionChanged arrives, the code searches EventQue with foreach for pending equal actions. Meanwhile the distribution thread may dequeue, which can make the enumerator throw because the collection changed. I'll enumerate a snapshot from EventQue.ToArray() instead. Whether the queue access itself is synchronized elsewhere still needs checking. The snapshot removes the enumeration failure but not every possible race.

A test should push a NoahBackupFaileurs for ModuleID 1 through m_ServerEventHandler.Notify. No module 1 exists, so handling it fails. The test then sends a NotifyActionChanged from one client and checks that the other client still receives it. Before this fix, the first event would have killed the thread and the second check would fail.